The DataPackageType enum member for raw byte payloads is called Bytes. It reads as awkward next to String and collides in meaning with the GetDataByBytes accessor. It should be called Binary everywhere the socket layer picks between text and binary packets, so the naming is clear and consistent.

Right now the socket code switches on dataPackage.GetDataPackageType() in two places. On send completion, a Bytes package goes to NoticeSendPacketBytesDone. On receive, it goes to NoticeReceivePacketBytes. The packet parser sets _type from the first header byte: 1 means String and anything else means Bytes. I want the enum member renamed to Binary. I'm doing a true rename rather than adding Binary as an alias next to Bytes, because two names for one value would leave the ambiguity in place. Renaming means every reference has to move at the same time, and the build will flag any I miss.

Since this is only a rename, the header byte mapping stays the same. A value of 1 is still String and everything else is Binary, so nothing on the wire changes. The handler methods keep their Bytes-based names; renaming them would be a separate decision. I'm also dropping the unused Cat.Lib.log using from this file. Other references to DataPackageType.Bytes elsewhere in the project probably exist and still need a look. A test should check that a packet whose header byte is not 1 parses as Binary and still reaches NoticeReceivePacketBytes.